If the project file can't be written when a transient run saves its time steps (for example, because its folder or drive has gone away), the steps that were waiting to be saved should not be lost or reported as saved. They should stay held in memory as unsaved, so a later save to a reachable location can still write them.

CFDSimulation keeps steps that are not yet written in UnsavedTransientData, a map from SimulationRecord to serialized bytes. SavedTimeData maps a record to where its data sits in the archive at the wrapper's ArchivePath. SaveUnsavedTransientData is meant to move entries from the first map to the second. I suspect it records a step as saved, or clears or nulls the unsaved map, before it knows the write into the archive succeeded. When the archive's folder does not exist, that probably throws part-way or fails quietly, and the step data disappears. I still need to check exactly where that happens. The fix is to update both maps only after the archive write has actually happened. On failure, every step stays in UnsavedTransientData and nothing new goes into SavedTimeData. A partial batch needs care: only steps that really landed in the archive should move across.

The test should make the write fail for certain. ArchivePath can point into a temp subfolder that does not exist, with an uninitialised WindSimulation wrapper so the WPF side is avoided. Project.Current needs to be swapped for a fresh InFlux.Project and restored afterwards. After the save, the test asserts that SavedTimeData is empty and that UnsavedTransientData is still non-null and still holds the original record.